The udev binding classes disagree on what the "only initialised devices" enumerator filter is called. Two backends and the router use IsInitializedMatch, while the libudev.so.0 backend uses AddMatchIsInitialized. Callers should see one consistent name, matching the native udev_enumerate_add_match_is_initialized function, across the router and every backend.

Today UdevBackendRouter exposes IsInitializedMatch and dispatches on activeBackend. The LibudevSo and LibudevSo1 branches call IsInitializedMatch, but the LibudevSo0 branch calls AddMatchIsInitialized. If no backend matches, it returns -1. The mismatch is only in naming. Every path ends at the same native entry point, and the router's doc comment already says it returns the binding's result code, not a count. The odd one out matches the native udev_enumerate_add_match_is_initialized, so I rename the router method and the LibudevSo and LibudevSo1 wrappers to AddMatchIsInitialized. I don't rename LibudevSo0.

In LibudevSo1 I also rename the private extern to NativeAddMatchIsInitialized. Its DllImport EntryPoint string stays the same, so marshalling is unaffected. Callers of the router's IsInitializedMatch probably exist elsewhere and still need to be found and updated, or the build breaks. A test should check that the router call reaches each backend's filter and still returns -1 when no backend is active.